Several comments across the game-context classes refer to checks by names that don't match what the code calls them: IsCounterPresent, IsDateValid, HasActiveSave, HasValidAddress, IsBuildDateValid, HasLoadedData. Someone following these comments can't find the methods they describe. The comments should name the actual checks, HasValidBuildDate and HasLoadedPlayers, so the construction-order notes and offset notes read correctly.

In the VersionMatcher constructor, a comment explains that the data loader is created first so that GetProcessor() is set before two checks read through it. It names those checks HasValidBuildDate and IsCounterPresent. The first is right. The second is a stale name for what the code elsewhere calls HasLoadedPlayers. The same drift appears in other game-context classes. One comment names IsDateValid and HasActiveSave, another HasValidAddress, another IsBuildDateValid, and another HasLoadedData. They all describe the same two reads: the build date at SeventhCounter + 76 and the count at SeventhCounter itself.

I'm renaming the comments, not the methods. The code already settles on HasValidBuildDate and HasLoadedPlayers, and renaming methods would touch callers for no functional gain. Only comment text changes, so behaviour stays the same and nothing needs testing beyond a build. I still need to search the project for any remaining old names in comments I haven't touched yet.